The disposal helper and the 0..100-to-screen mapping helpers in the Sampling2Vars form are hard to read. They copy fields into throwaway locals and carry casts that add nothing. I want them in plain form, with the same behaviour, so later changes to the plotting code are easier to review.

ReleaseComponents copies this.components into a local Container and calls Dispose through an explicit IDisposable cast. Container exposes Dispose publicly, so I can test the field for null and call Dispose on it directly. In xpos0to100 and ypos0to100, the field goes into a local named num and every operand is cast to double by hand. Once x is a double, C# promotes the rest of the expression to double anyway. I'll write (x1 - x0) * x / 100.0 + x0 and y0 - (y0 - y1) * y / 100.0 on the fields, and keep the (int) truncation toward zero so the documented examples still hold. With x0 = 10 and x1 = 410, x = 50 gives 210. With y0 = 250 and y1 = 50, y = 25 gives 200.

There is one subtle difference. The subtraction x1 - x0 now happens in int before promotion, so it could overflow for extreme coordinates. Pixel positions are nowhere near that range, so I accept it. The matching cleanup in the native sampling helper's u / (m1 + 1L) division still divides in double. A test should pin both example values, plus the endpoints 0 and 100, which should map to x0, x1, y0 and y1.